Several methods use vague local names such as `go`, `temp` and `rd`, so readers have to trace each value to learn what it is. In `RotaryTable.Show` the canvas lookup should have a descriptive name, with no change in behaviour.

`Show` looks up the object named "RootCanvas" and stores it in a local called `go`. It then parents both the gold-number instance and the name-text instance to that object's transform, keeping world position. The name `go` says nothing about what the object is, and the same kind of unclear naming shows up in the fish code: `temp`, `rd`, and a `fishID` parameter where `fishType` is meant. I'm renaming `go` to `rootCanvas` to match the string being searched for. That is better than inlining the `GameObject.Find` call twice, which would do the scene lookup twice.

This is purely a rename. Both `SetParent(..., true)` calls, the prefab instantiation, and the text assignments stay as they are. A null result from `Find` behaves exactly as before. No test needs to change, and the same gold value and name should still appear under the root canvas.